The date/time settings window no longer shows the controller's clock. The command names and statuses in the eCoalBase library have been renamed, and this form still asks for and waits on the old ones. The displayed time should refresh again from the module as it did before.

Right now tm_Refresh_Tick sends the read-time request built from Command.eCommandName._P_TimeDate. The ecoal_CommandCompleted handler updates lab_DateTime only when the Cid matches that same name and the status is Accepted. Other forms are being moved to the new vocabulary: Executed replaces RECV and OK, BatchGetState replaces CB_STATUS, Restart replaces CMD_RESET, and eLogType.Info and Error replace INFO and ERROR. This form has to follow, or it stops compiling or never matches a finished command. The new name for the time read is GetDateTime, and the completed status is Executed.

I am keeping the reply type, Data.data_P_TimeDate, and its DateAndTime property, along with the "HH:mm:ss   dd MMMM yyyy" format. I am not adding a separate status filter, because I want the form to behave the same as before. The rest of the handler and the set-time button probably refer to old names too, and they need a look. A test should check that a GetDateTime command completing with Executed updates the label, and that other statuses leave it alone.